The test helper that answers message boxes while a test waits misbehaves in two ways. A box that stays open across more than one check is recorded in Shown once per check instead of once. A box that a background worker shows can hang the run under Mono. Each box should be answered reliably and logged once, so tests pass reliably and their assertions on Shown can be trusted.

Today the ticker fires every 50 ms. Each time it scans Application.OpenForms for MessageBoxForm instances, adds the caption and msgbox_text to Shown, and clicks the matching button (or the first one, or closes the box) directly from the UI thread. If a box is still open on the next tick, because the click has not yet closed it or because the answer is still on its way, it is logged again. That duplicates entries in Shown. Worse, when the box belongs to a worker thread, the UI thread ends up acting on another thread's window, and Mono's window driver stalls on that. I keep a HashSet of forms already seen and add to Shown only the first time a form enters it. Then I build the answer as a small action. If box.InvokeRequired, I BeginInvoke it onto the box's own thread, otherwise I run it in place. BeginInvoke rather than Invoke keeps the UI thread from blocking on the worker. Because the queued action runs later, it first returns if the box is already disposed.

Related to this, the many report grids rewrite their serial-number cell on every RowPrePaint. That probably triggers further repaints and keeps the message loop busy while tests wait, so in those grids I write the value only when it differs. A test should pin down two things: a message box raised from a worker thread gets answered without hanging, and a box that survives several ticks appears exactly once in Shown.